The test classes put the language files and SearchServer.xml they need into the running program's folder (Application.StartupPath), and nothing ever takes them away. After one test has run, files stay behind that the next test did not ask for. Results then depend on which tests ran earlier and in what order. Each test should start with the program folder exactly as it found it and leave it that way afterwards, including the SearchServer.xml that the /internuse start reads.

In ServerConfigTests a static constructor finds the build output folder through Form1's assembly CodeBase. It creates a Language folder under Application.StartupPath and copies ENConfigStrings.xml there, overwriting whatever was there before. StartArgumentsChooseTheLanguageTheFileAndThePages also writes SearchServer.xml into that folder. None of this is ever deleted. The other test classes do the same thing with their own files: ENsearchdlgStrings.xml and WebSearch.xml, ENshareStrings.xml, ENschedulerStrings.xml. They all share one folder, so a test can pass only because some earlier class left a file behind.

I'm moving this into a shared disposable helper, ProgramFolder. It copies the named files from the build output into the program folder and remembers what it placed there. Through Keep, it also takes ownership of files a test writes itself, such as SearchServer.xml. On Dispose it undoes all of it. Each class makes one as an instance field and disposes it from IDisposable.Dispose. xUnit builds a new instance for every test, so the folder's state is per test rather than per class.

A static constructor can't do this, because it runs once and can never clean up. Where a class does need a file at static time, as ShareCenterTests does for its ResManagement, the helper goes in a using block. In ShareCenterTests the cleanup loop sits in a try, so Folder.Dispose still runs in a finally if that loop throws. A test should check that the /internuse start still reads the SearchServer.xml it was given. It should also check that the folder holds no leftover file afterwards.